The progress handlers for compressing and extracting in the archiver form are hard to read. They use a local named curbT, which says nothing about what it holds. They also compare it against the hex literal 0x7FFFFFFFL, so a reader has to decode the number to see that it is the largest value a progress bar accepts. The progress behaviour should stay exactly as it is. The wanted outcome is code whose intent can be read at a glance, so that future maintenance of this scaling logic is less error-prone.

Both NXOnCompressing and the extraction handler work the same way when the current progress bar's Maximum is still 1. Each takes e.TotalBytesToTransfer and halves it with a right shift until it no longer exceeds 0x7FFFFFFFL, counting the shifts in _maxFactor. It then uses the result as currPB.Maximum. Later, BytesTransferred is shifted by the same factor and clamped to the maximum before SetCurrPB is called. The logic is sound, but the variable curbT is cryptic and the magic hex literal hides its meaning.

I'll rename curbT to totalBytes in both methods and replace 0x7FFFFFFFL with int.MaxValue. The literal is exactly the int range ceiling that a ProgressBar.Maximum requires. In the comparison int.MaxValue is promoted to long, so the condition still reads totalBytes > 2147483647 and the loop stops at the same point. The later (int) cast stays valid. I'm keeping the shift loop rather than switching to a division or a ratio-based scale, because _maxFactor is also used on every progress callback, and changing the scaling scheme would go beyond a readability cleanup.

The two handlers duplicate this block. I'll edit both identically and not factor it out for now, so the change stays minimal. Nothing else should depend on the local name. A useful check is that a total just above int.MaxValue gives a _maxFactor of 1. Totals at or below it should leave the factor at 0 and set Maximum to the total unchanged, matching the current behaviour.